Engine torque on the car depends on frame timing. The throttle value scales with the render frame time, so the drive force changes with frame rate or time scale. For example, at half time scale the motor torque drops. Full throttle should give the same torque (345 with the default engine power) whatever the frame timing is.

Update in Car sets power from the vertical input axis times enginePower times Time.deltaTime times 115. The comment assumes 0.02 s frames, which gives 1 × 150 × 0.02 × 115 = 345. But Time.deltaTime follows the real frame duration and Time.timeScale. Slower or faster frames, or a changed time scale, scale the torque on the wheel colliders even though the physics step is fixed. Torque is a per-step physics quantity, so tying it to render frame time is wrong. I switch to Time.fixedDeltaTime. That keeps the existing 345 tuning at the 0.02 s physics step and removes the frame dependence. I don't drop the time factor and fold it into the constant, because that would change how the value relates to a reconfigured physics step. Steer and brake are not scaled by time and stay as they are.

A test should first check 345 motor torque at full throttle. It should then set Time.timeScale to 0.5, run another frame, and check that motor torque is still 345.